A file type built with the name-taking constructor of FileType has no Header, so adding header chunks or calling Check fails for it. Named file types should detect files the same way. Check should also report no match, not fail, when the buffer is shorter than a chunk.

Right now FileType(String _sName) only sets m_sName. Its own doc comment says Header and Check only work after the parameterless constructor. Subclasses like a PDF type that pass their name to base("PDF") are left without a Header. Chaining the named constructor to this() fixes that, and then it sets the name. I don't want to duplicate the Header creation in both constructors. Chaining keeps setup in one place, and the doc comment should then describe the new behaviour.

With Check usable for named types, one more case matters. The loop indexes chBuffer[chunkPart] for every position of a header chunk. A buffer shorter than the chunk would run past its end. If chunkPart is not less than chBuffer.Length, that chunk should count as no match: set blBool false and break. A test should pin down that a PDF subclass built by name, given the chunk 37, 80, 68, 70, accepts "%PDF-1.4".